Across the sound and resource classes, member names carry a trailing "VriSuf" suffix whose meaning is unclear. Examples are RALREVANUnitySound.instanceVriSuf, isVibrateVriSuf, EfVolumeVriSuf and BkVolumeVriSuf, and RALREVANResAudioClip._audioClipVriSuf. The suffix makes the audio code harder to read and search. It also clutters every call site in the audio clip manager. The names should drop the suffix everywhere they are declared and used. The project should build with exactly the same behaviour.

This class wraps the sound layer. SetVibrateVal writes RALREVANUnitySound.isVibrateVriSuf. The effect and background volume getters read EfVolumeVriSuf and BkVolumeVriSuf through instanceVriSuf. GetAudioClilip and the clip-length routine read _audioClipVriSuf from RALREVANResAudioClip entries. None of these names change what the code does, and the suffix carries no meaning I can find. So the work is a pure rename: instance, isVibrate, EfVolume, BkVolume and _audioClip, matching the declarations being renamed in RALREVANUnitySound and RALREVANResAudioClip. Keeping old suffixed aliases alongside the new names would only double the surface, so every reference moves in the same step.

Behaviour must stay exactly the same, oddities included. The comment notes that lobby clips win over current-game clips for the same id. The length lookup calls GetReaAudioClip up to three times and swallows any exception, leaving the length at 0. I keep both as they are. The other callers also need updating, such as the loop that stops current-game clips through Prog_GetAudioSource, and the view controller fields in the help screen. Any remaining reflection, serialized field names or string lookups probably still need a check, because a renamed public field such as _audioClip could break serialized data. For verification, the build must succeed with no "VriSuf" identifiers left. A test should confirm that the volume getters and the clip length return the same values as before for known ids, including 0 for a missing clip.